The page tests build their UI fixtures through separate per-area helper classes. These cover label creation, waiting for the UI to settle after a page load, and listing the items a UIList shows. The classes duplicate each other; the org tests, for example, have their own Child and Label. I want one shared set of these UI-building and settling helpers that every page test uses, so fixtures stay consistent and fixes land in one place.

Today MessageTests builds the bottom bar's eight labels, the main page's Name label and its Fans/Follows/Level/Rank counters through MinePrefabs.Label. After navigating to My_MainPage it calls MinePrefabs.Settle before looking up TopBtnMessage. It already uses Harness.Child, Harness.Page, Harness.Until and Harness.Served. So the test harness already owns child creation and server-wait logic, while label creation and settling sit in a per-area helper. OrgTests has its own OrgPrefabs.Child and OrgPrefabs.Label, which is the same duplication. The cleanest fix is to make Harness the single home for Label, Settle and Shown, and have each test call those. Keeping MinePrefabs as a forwarder would leave two names for one thing.

The behaviour has to stay identical. A label still has to hang under the given parent with the given name, and Settle still has to run after the "messages fetched" wait, in the same order. Probably MinePrefabs keeps TopBar, since MyListTests still calls MinePrefabs.TopBar, so I only retarget the shared helpers and don't delete the class. FansTests, MyListTests, OrgTests and the remaining test files need the same swap, and I still need to check whether any other callers of the old helpers remain. The existing tests are the check here: the message count lookup, list rows read through Shown, and the fans and rank pages should pass unchanged.